Two problems on the dossier location page. If a user picks the same vehicle model again, its list of versions disappears and no version can be chosen. Uploading a PDF larger than 5MB does not give the user a clear refusal, and the page does not carry on normally. Re-picking a model should keep its versions. An oversized file should be refused with a readable message, while the existing attachments and the rest of the page keep working.

Today `SelectModel` sets `Versions` to null on every model in `_vehiclesModels`, including the one being picked. It fetches versions only when the model differs from `_selectedModel`, so clicking the same model twice leaves it with no versions. I want to skip the reset for the picked model rather than refetch it, because that avoids a needless call to `_badaVehicleService`. When the model really changes, the previously chosen version and detail should be cleared, and `ClearData` should clear them too.

For uploads, `file.OpenReadStream(maxAllowedSize)` probably throws once the file exceeds the limit. I prefer checking `file.Size` up front, showing "Il file … supera la dimensione massima di 5MB." through the snackbar, and continuing with the next file, over catching the exception. The unmatched-type branch probably should also `continue`, so nothing after the switch runs for a skipped file.

The test should pin down three things. First, re-clicking "Volkswagen Golf" still lets "Berlina 5p 1.6 Diesel 120cv" be picked and sets `ModelDes` to "Golf". Second, a 6×1024×1024-byte "grande.pdf" produces exactly that snackbar message and leaves dossier 1001 with a single attachment. Third, deleting that attachment afterwards still works.